Running the Starter from a console still constructs the Windows service class, which ties the console path to Windows. I want the console mode to host the Starter's child process directly, so it works off Windows too. The service behaviour must stay the same.

Today Main constructs a Bootstrap, a ServiceBase subclass, before it checks Environment.UserInteractive. In console mode it calls StartService and StopService on it, and otherwise it hands it to ServiceBase.Run. All the real work lives in Bootstrap's OnStart and OnStop. OnStart switches the working directory, launches "dotnet Selravo.Starter.dll" with redirected pipes and relays the output. OnStop writes an empty line to stdin, waits up to 40000 ms, then kills the process if it has not exited. So the interactive path depends on the service wrapper for no real reason. I'll move that logic into a plain StarterHost class with Start and Stop. Bootstrap will delegate to it, and the console branch will create its own instance. The Bootstrap is then built only on the service path.

The _stopped guard moves along with the logic, so a second Stop still returns early, whether it comes from both stop and pre-shutdown or from the console. The child has to exit on that stdin line. On the Starter side it should stop the app when a line arrives, but not when input ends. A test should pin down that an empty line on redirected stdin triggers a graceful stop, and that end of input does not.